The plugin's version string is hardcoded separately in the BepInEx plugin metadata and in the startup log message, both "0.1.4". Bumping the release means editing both places, and they can drift apart. The version should be declared once so the metadata and the log always agree.

Right now `PowerElecPlugin` passes the literal "0.1.4" to `BepInPlugin`, and `Awake`'s `Logger.LogInfo` call repeats the same literal inside its message. `NetworkCompatibility` is set to `EveryoneMustHaveMod` with `VersionStrictness.Patch`, so the metadata version is what peers compare. If someone bumps only one of the two copies, the log reports a different version from the one actually negotiated. That makes support confusing.

I'll route both uses through a single `Version` member on the class. Attribute arguments must be compile-time constants, so `Version` has to be a `const string`. A static readonly field or a value read from the assembly at runtime won't compile inside `BepInPlugin`. I still need to confirm it exists somewhere on the partial class, or define it, with the value "0.1.4" so the release doesn't change. For the log line, plain concatenation is enough and keeps the message text identical to today's. A test or quick check should confirm two things: the loaded plugin's metadata version equals `Version`, and the startup log line contains that same string.